The debug dialog has three problems. Each screenshot capture leaks a texture. The server IAP overlay's translucent black background does not appear as intended. The third server IAP debug action sends the wrong request instead of asking for the paid currency balance. All three should behave as intended.

In the screenshot coroutine, a Texture2D is created, filled and applied, then encoded to PNG bytes, and nothing frees it afterwards. Every capture leaves a texture behind. Once the PNG bytes exist the texture is no longer needed, so I destroy it right after EncodeToPNG, before the file write. For the overlay style, the 1x1 texture gets SetPixel with 25% black, but Apply is never called. The pixel is probably never uploaded to the GPU, so the background shows the texture's default contents rather than the translucent black. Calling Apply before assigning it to gUIStyleState.background fixes that.

Case 3 in the server IAP switch calls ServerIAP.ChargeCheck, but the sibling cases pair actions with their checks: case 4 asks for the free currency balance with SubcurrencyCheck. I want a paid-balance query next to it, so ServerIAP needs a new CurrencyCheck that posts "GetGemCount" and routes the reply to CurrencyCheckEvent. Tests should confirm that case 3 issues that request and that the captured PNG is still written.